The difficulty setting is spread over several differently named enums, such as ENUM_DifficutyMode with E_Simple and ENUM_WorldData_CombatDifficuty with E_Normal. Difficulty checks across the UI and gameplay code should all compare against one shared difficulty type. Otherwise the checks drift apart and stop compiling.

In the finished screen, a win on any difficulty other than the easiest hides the panel so the story board can play, and OnStoryPageFinished turns it back on. The current layer then decides the floor record tag only on the easiest mode. Both checks compare curDifficuty against ENUM_DifficutyMode.E_Simple. The arena tower screen checks the same field against ENUM_WorldData_CombatDifficuty.E_Normal, and newer code such as the loot library and the passive upgrade NPC uses ENUM_Difficuty with E_Normal and E_Hard. curDifficuty is probably being retyped to ENUM_Difficuty, so the old comparisons here would no longer compile.

I am switching both checks to ENUM_Difficuty.E_Normal and leaving the logic as it is. E_Simple and E_Normal should both mean the easiest mode, but I still need to check that against the enum. I don't want to cast or keep alias values, because that just keeps the split alive. Any remaining references to the old enums still need a look. A test should confirm that a Normal win shows the results right away, that a Hard win waits for the story, and that the record tag only appears on Normal.